On the new send order screen, shipping checked orders only records the delivery. There is no way to print express slips for the checked orders from this screen. Shipping cannot also print the invoice or the express slips. There is nowhere to enter a box number for the orders going into the shipment. The "today's send orders" count at the top also seems to read the wrong time column. We want all of this on this screen: print the express slips of the checked orders on demand, and enter a box number that is saved to each shipped order. After a successful send, the invoice and/or express slips should print if chosen, using the layouts set in local settings. The daily count should be correct.

Today cmdSend_Click walks dgvDetail, collects the MID of every checked, non-new row into an ArrayList, and opens a SqlTransaction. It inserts one SendInfo row whose time goes into Accepttime. For each order it then adds a SendDetail row and sets Mechanic.NeedSend=2 and SendTime. The header label counts SendInfo rows whose Accepttime falls on today. I am moving both the insert and the count to ETime. That is probably the column the rest of the send workflow treats as the send time, and I should confirm that before relying on it. Whatever column is used, the insert and the count have to use the same one, or the count stays wrong.

Printing lives in PrintSendNum in another module. It always reads the DeliverNo node under SendPrint in set.xml, so it can only print the express slip layout. Instead of writing a second routine for invoices, I am giving it an optional strKind parameter that defaults to "DeliverNo". Existing callers keep working unchanged, and passing "Invoice" selects the invoice layout from the same place. While I am there I wrap the read in Val so a malformed value becomes 0 instead of throwing. A 0 still prints nothing, which is how a missing layout already behaves. I still need to check that the local settings screen lets users set the Invoice node; if it does not, PrintSendNum will just warn that no format is set.

Both the new print button and the send handler need the checked MIDs. So I am pulling the row filter into a small helper that returns them as a List(Of String), since that is the type PrintSendNum takes. cmdSend builds its integer ArrayList from that same list. The print list has to be captured before the loop that removes sent rows from the grid, because once the rows are gone they cannot be found again. The print button does nothing when nothing is checked, which matches how the send button refuses an empty selection.

For the box number, I am extending the per-order Mechanic update to set BoxNo from the trimmed text box. When the box is blank it keeps the existing BoxNo, so shipping without typing a number does not clear a box that was already recorded. The parameter goes on each per-order command, because the command object is rebuilt on every iteration. After a successful send I clear the box number field together with the delivery number.

Printing after a send happens only after the transaction has committed and the confirmation message has shown. A print failure therefore lands in the catch without undoing the shipment, which is what I want, because the data is already correct. The invoice prints before the express slips when both options are checked. The screen also needs the new controls in its designer: the two print checkboxes, the box number field, and the express slip print button.

Tests should cover several things. A send with a box number writes it to every included order, and a blank box leaves existing values alone. The daily count goes up by one after a send. With the invoice option checked, the Invoice layout is used; with the express option checked, the DeliverNo layout is used. The standalone button prints exactly the checked rows. A missing layout node still shows the existing "未指定打印格式" message.